The shortcut bar tests fabricate their own layout. Before each test they write a made-up uiconfig.ini, with twelve cells and a lock button, into the client's system folder. The real layout that ships with the client is never checked.

Separately, when the client data has no uiconfig.ini, the UI ignores the layout that ships with the client, and every window falls back to its hard-coded defaults.

The wanted outcome has two parts. A client without a downloaded layout should use the shipped one. The shortcut tests should click the real cells and the real lock button from that shipped layout.

Today UiLayout looks only for uiconfig.ini under UiTex.SystemDir. If that file is missing, it returns an empty table and each window keeps its own defaults. The shortcut bar gets its cells and its lock/unlock buttons only from that table. Because of this, ShortcutTests has a static Layout() that every test calls first. It builds a file with ShortcutWndHorizontal.Shortcut1–12, spaced along one row, plus LockBtn and UnlockBtn. It writes that file into L2.Data.L2text.Names.Dir and calls UiTex.Reset() when the contents differ. The click helpers are tuned to that fake geometry: Cell offsets 17 and 18 from the F label, and Lock aims at 490 − 21 across and 10 down.

The real problem is in UiLayout. The client ships its own uiconfig.ini from 001_L2UI, but nothing reads it unless someone copies it into the client data. I am changing the lookup to fall back to the uiconfig.ini beside the executable (AppContext.BaseDirectory) when the system folder has none. The lookup returns empty only if that file is missing too. The doc comment at the top of UiLayout needs to say this. I keep the rule that a downloaded file wins completely, with no merging of the two files entry by entry. Merging would make it unclear which file a given rect came from. It would also quietly change windows for users whose own file deliberately omits entries. The UI tests should pin this down. With a client file present, a shipped-only entry such as StatusWnd.HPBar resolves to Rect.zero. Without a client file, UiLayout.Place returns something for it, while a made-up window like TestWnd still gets its defaults.

Once the fallback exists, Layout() in ShortcutTests becomes harmful as well as unnecessary. The tests share the "game" collection and the same client data directory. Under the wins-whole rule, a file that Layout() leaves behind would hide the entire shipped layout from every later test, including the target frame and status frame that other tests now rely on. So I am deleting Layout() and its calls in the four shortcut tests. That also removes the need for System.IO, System.Text and L2.UI.Common (UiTex) in this file. The class summary should then say that the cells and buttons come from the shipped layout, and that the tests' client data has none.

With the real geometry, the click points have to move. F(n) still finds the F label of cell n and its scale, so I only change the offsets from it. A cell is clicked at 14·s and 15·s from its label. For the lock button, the shipped layout puts its centre at 497, 32 in the row, with F1's label at 101, 8. Lock therefore becomes F1 plus (497 − 101)·s across and (32 − 8)·s down. Working from the F label keeps both helpers independent of where the bar sits on screen and of the UI scale.

There are edge cases to watch. Clicking the lock must still toggle the bar's state, so the existing assertion that the GUI shows "快捷栏：解锁" still has to pass against the real button. The drag-on, move and drag-off steps in job 117 depend on Cell landing inside the real cells rather than in gaps between them. If the shipped cell layout differs from the old uniform 38-pixel pitch, those steps are where it will show.

Other tests are affected too, because the HUD now shows the shipped frames. The target-frame test can check the target's name and click the frame's close button, which should send 0x48. The status test has to stop using "120/140" as its marker for the open character window, since the HUD's status frame now shows HP text as well. The shortcut tests themselves should confirm that the cells, the lock and the refusals all work purely from the shipped file.